Navigation in the international game mode calls ChangeScreenInternational with bare integers such as 202, 204, 205 and 215. Nothing at the call site says which screen each number means, so mistakes are easy to make and hard to catch in review. The calls are spread over the overview, schedule, squad, player search, end-game and main UI code. Every one of these calls should name its target screen in a readable way, and each button should still open exactly the screen it opens today.

Right now the overview screen's stats header button opens screen 204 with a CompetitionScreenInternationalScreenStackOpts holding a tab index and dropdown index. The international table header also opens 204, and the next-fixture button opens 205. The same bare IDs are repeated across the sidebar, the schedule screen's CompName button, the squad and player search screens, the end-game screen and the matchday flow. Some comments already explain the numbers, for example "overview (202)". That shows the numbers can't be read on their own.

I'll use named values from the project's Constants.ScreenIDs and cast each one to int at the call site. That keeps ChangeScreenInternational's int parameter as it is, so the screen-stack code and callers I don't touch keep working. I'm not changing the method signature to take the enum. A signature change would spread much further, and some callers pass computed values like nextScreen. The mapping I'm assuming is 202 Overview, 203 Squad, 204 Comps, 205 Schedule, 206 Tactics, 211 TransferSearch and 215 InfoStats. I still need to confirm that each enum member's numeric value matches the literal it replaces. A wrong value would quietly send a button to the wrong screen. The second arguments stay exactly as they are: false, null, playerID, and the options object with tabIndex 3 and the dropdown index.

Any test should check that each named ID casts to the same integer used before. A navigation check should also show the overview stats button still opening the competitions screen on tab 3 with the current stat view selected. Comments that still cite raw numbers, such as "screen 204" in the schedule code, are worth a look and possibly rewording.